The stage file readers hard-code the map grid size as 68 rows by 42 columns in every floor and point-data loop, across many format-version readers and the map copy step. The grid dimensions should come from a single shared definition, so that the readers and the map agree and a size change cannot leave some loops behind.

Today this reader's "floor" section walks y from 0 to 67 and x from 0 to 41, reading one length-prefixed cell record per cell into the [x, y] grid. The "mapdata1" point section uses the same y-outer, x-inner walk and reads one byte per cell. The same literal 68 and 42 appear in every other version's reader and in the copy into mm.mapArray. The order and size are fixed by the file format, but the numbers are duplicated everywhere. If one loop ever disagreed, the next marker check would fail or tiles would land in the wrong cells. I'll replace the literals with MAP.CONST.MAX_HEIGHT for the outer y bound and MAP.CONST.MAX_WIDTH for the inner x bound. I won't hand each reader its own local constants, because that would keep the duplication.

Those constants must equal 68 and 42, or existing files stop parsing. I'm probably adding them, or checking that they exist with those values. The loop order and the [x, y] indexing stay the same, so each reader still reads 2856 records per section. A test should load a saved stage for each format version and confirm that start, teleport and goal points land at the same coordinates as before.